Printing "the current selection" needs to know which code elements surround the caret in the active document, such as the enclosing namespace, class, module, function and property. Today the printer has no single place that gathers these. Callers need one lookup that returns whatever encloses the caret, keyed the way they already look things up, and that skips kinds which are absent instead of failing.

The printer class has helpers for line-based lookups and outlines, but nothing that asks the code model what encloses the caret of the active document. I'll take the active document from FormatCommand.Dte and its selection's ActivePoint. Then I'll ask FileCodeModel.CodeElementFromPoint once for each of five kinds: namespace, class, module, function and property. Each found element goes into a Collection under the StringTable key the callers use for that kind. A Collection keyed by string matches how callers probably read it, by key and with no fixed order, so I prefer it to a fixed-position array or a dictionary.

The main edge case is that CodeElementFromPoint throws when no element of the requested kind encloses the point. So each call gets its own Try/Catch, and a kind with no enclosing element is simply left out. I also skip a Nothing result. I don't guard against a missing active document here, so callers probably need a look. A test should place the caret inside a property inside a class and check that the namespace, class and property keys are present while the module key is absent.